Stud bookkeeping for wall frames carries more machinery than it needs. It keeps a list of studs beside a list of their anchors, tied together by a hand-written index search. I want it smaller and easier to read while keeping what callers rely on. Adding a stud for an accessory replaces any earlier one, removing an absent accessory does nothing, and looking one up gives null when there is none.

Today `Studs` holds `m_oStuds` and `m_oAnchors` side by side. A private `IndexOf` walks the studs comparing accessories by reference. `RemoveStud` uses that index to `RemoveAt` from both lists and returns a bool saying whether anything was there. `GetStud` uses the same index to return the stud or null. The bool from `RemoveStud` adds API surface I don't want to keep. I am already folding the parallel lists in `Girt` into a dictionary keyed by accessory and trimming unused members elsewhere, so `Studs` should follow. I'll make `GetStud` a `Find` with `ReferenceEquals` on the accessory. `RemoveStud` then becomes void: it asks `GetStud` and, if it gets a stud, removes that stud and its `Anchor` from the two lists.

One subtlety is that removing the anchor by value, not by index, takes the first equal entry. If two studs have equal anchors, the entry that goes may not sit at the same position as the stud. That is probably harmless because equal anchors should be interchangeable, but the order of `m_oAnchors` could drift. Any caller that used the bool from `RemoveStud` needs a look before I drop it. A test should pin down three things. Adding twice for the same accessory leaves one stud and one anchor. Removing an accessory that has no stud changes nothing. `GetStud` returns null after removal.